Alronia's Pelvoto2 controls no longer compile against the current Swaf GUI library. Its list-display contract now passes a flag to showBizObjs telling a display whether it is acting on its own selection, and it passes the cursor to updateBizObjs. Alronia's overrides still use the old signatures, and a few using directives point at namespaces or aliases that are no longer valid. The goal is for Alronia to build cleanly again with unchanged runtime behaviour.

This control overrides showBizObjs(bizproc, cursor) and updateBizObjs() from its Swaf.Gui.AspNet2 base. The base signatures have moved on: showBizObjs now takes a bool inContextOfOwnSelect and updateBizObjs takes an IBizObjCursor. With override, the mismatch is a compile error. I'll change both signatures. showBizObjs still just delegates to the base, so it passes the new flag through. updateBizObjs keeps calling processClientMods() and ignores the cursor, which means behaviour stays the same. I won't add a separate overload, because the old member would no longer override anything.

The same interface change affects the other Pelvoto2 displays: the Grid, the not-implemented stub, and the list control that reapplies m_selectedKeyValue. They all need the same signature updates. While I'm in this file I'll also drop the CalendarButtonType alias to Swaf.Gui.AspNet and the Swaf.XsdHelper using, since the remaining code probably doesn't need them. I'll check that for each removal. The practical test is a clean build of the solution.